When student-ID import finds problems, the program tries to open the check report text file. On Linux under Mono this fails, so users never see the report explaining what to fix. The report should open with the desktop's default viewer on Linux too, as it does on Windows.

In add_stu_list, both error branches call System.Diagnostics.Process.Start on tmpdir plus "toStuList.txt". With error_flag 1 the form shows a message, opens the report and closes. With error_flag 2 it warns, opens the report and then goes on with the import. Under Mono on Linux, shell-executing a bare file path probably throws a Win32Exception. That hides the report, and in the flag-2 case it may cut the import short. The same pattern shows up across the project, so a single shared helper in Module2 beats wrapping each call site. The helper tries Process.Start first, so Windows behaves as before. If that throws a Win32Exception, it falls back to xdg-open and flips backslashes to slashes for non-URL paths.

Here I only need to swap both calls to openWithDesktop. A test should check that on Linux the report opens and that the flag-2 import still completes afterward.